On the SFG sales-order outbound screen, the only running figure is the overall out amount in txtOutAmount. Nothing records how much has already been scanned against each material row, so there is no per-row basis for reversing scans. Operators need a "退扫" (back scan) button on this screen so they can undo scans they have made. Each material row should keep its own scanned total. That total must go up when a scan is added and down when a scanned line is deleted. The button has to fit on the small handheld screen without hiding the scanned list.

Right now btnAdd_Click adds a row to lvShow, adds txtNowAmount to the running total in txtOutAmount, and builds an SFGSOConfirmModel for confirmData. Deleting a selected lvShow row takes that row's quantity (SubItems[2]) off txtOutAmount. It then removes the matching entries from confirmData and lvShow at the same index. The only running figure is that form-wide total. The MaterialModel entries in materialList never learn how much has been scanned against them, so a back-scan action has no per-row basis to work from.

I'll keep outAmount on each material up to date alongside the text total. In btnAdd_Click I add the scanned quantity to selectedMaterial.outAmount, parsed from txtNowAmount just as the text total is. I need to confirm that selectedMaterial is the same object held in materialList and not a copy. It probably is, since it's picked from that list, but if it's a copy the increment never reaches the list.

On delete I can't rely on selectedMaterial, because the user may remove a row scanned under a different material. So I look the material up in materialList by the row's material code (SubItems[0]) and row item (SubItems[3]), and subtract SubItems[2]. Matching on both fields matters because one material code can appear on several rows. The decrement has to happen before confirmData and lvShow drop the item, while coll[0] still points at the right row. The existing comment stresses the same ordering for the paired removals.

The obvious alternative is to recompute per-material totals from lvShow or confirmData whenever they're needed. Keeping outAmount on the model is simpler, and it gives the back-scan handler and later posting one figure to read. The cost is that every path that adds or removes scanned lines has to keep it in step. Add and delete are the two such paths I'm touching. The back-scan handler itself, btnBackScan_Click, still needs writing, and it must update outAmount consistently as well. One edge case is Find returning null if a row's code and row item don't match any material, which would throw. I also need to check that outAmount starts at zero, or at the already-shipped quantity if that's the intended meaning, and doesn't start from some other value.

For the layout, the form's client area is 238 by 295, and lvShow sits at y 182. I shrink lvShow's height from 110 to 85, so it ends at 267. Then btnBackScan, at (5, 269) and 43 by 23, ends at 292 and fits under the list, inside the client area. It uses the same Tahoma 8 font style the form's existing buttons use. It has to be declared, instantiated, wired to its Click handler and added to Controls. If any one of those is missing, the button either won't show, won't respond or won't compile.

A test should scan the same material twice, on two different row items. It should then check that each material's outAmount equals the sum of its own rows, and that txtOutAmount still equals the overall sum. Deleting one row should lower only that row's material, by exactly that row's quantity. Deleting the last row should leave confirmData and lvShow the same length. The button should be visible and should not overlap the list on the handheld screen.